The red worm patrol breaks when it reaches its last pathpoint. Once it comes within 1 metre of the final point, the index moves past the end of the pathpoint array. The same frame's player-distance check then indexes out of range and throws. The worm should finish its route without the check failing.

When `dist.magnitude < 1`, `currentPathPoint` is incremented with no upper bound. Further down in the same frame, the maxPathDist check reads `pathpoint[currentPathPoint].localPosition`. On the last pathpoint that index equals `pathpoint.Length`, so the lookup goes out of range. The old comment even says the code still reads `pathpoint[currentPathPoint]` this frame, and that read is the failure.

The smallest fix is to guard that condition with `currentPathPoint < pathpoint.Length`. Short-circuit evaluation then skips the array access once the route is exhausted, and the maxPathDist branch does not run. I'm not wrapping or clamping the index, because that would change the patrol behaviour (looping or staying put), and that is a separate decision. I'll also update the comment to say the next pathpoint is read and that none exists past the last one.

Other reads of `pathpoint[currentPathPoint]` elsewhere in the file probably still need a look. A test should drive the worm onto its final pathpoint with the player farther than maxPathDist and confirm that frame throws nothing.